The font-loading helpers in DockingPaneLoader have names that say nothing about what they do. AllocatePath, SortCommand and DisconnectDomain actually build fonts from a PDF font dictionary. Anyone reading the font-subtype dispatch has to open each method to learn which one handles simple, Type0 or Type3 fonts. The helpers should be renamed for the font kind each one loads, so the dispatch reads plainly. Behaviour must stay exactly as it is.

The dispatch branches on the subtype value. "/Type0" goes to SortCommand. "/Type1", "/MMType1", "/TrueType" and any unrecognised subtype go to AllocatePath. "/Type3" goes to DisconnectDomain. When there is no subtype, the fallback checks charProcs (DisconnectDomain), then descendantFonts (SortCommand), and otherwise uses AllocatePath. Reading the bodies settles what each method is. AllocatePath starts by reading BaseFont as the font name. SortCommand is commented as the Type0 font dictionary handler and reads DescendantFonts. DisconnectDomain reads BaseFont with an empty default and takes no substitution argument, which matches Type3's glyph-procedure fonts. Where these names came from is unclear, but they mislead, so I'll rename the three methods to LoadSimpleFont, LoadType0Font and LoadType3Font.

I'm keeping the parameters (addressPosition, activeWrapper) and the return type SolutionContext unchanged. I'm also leaving the odd class name DockingPaneLoader alone, to keep this a pure rename with a small surface. The methods are internal static, so callers are limited to this assembly. Besides this dispatch and the declarations, I still need to search the project for any other call sites, including reflection or string references, before building. There is no logic change, so the important check is that the build succeeds. Existing rendering tests should show each subtype still mapping to the same loader, in both the subtype path and the charProcs/descendantFonts fallback. A font without a subtype that has both charProcs and descendantFonts should still be treated as Type3.